The camp's Storage command has no test. Today the end-to-end tests only reach the camp by way of QUEST_030, so nothing checks that once Storage is opened, a cannon kept in the bag can be stored and then taken back out. The Store screen should show the bag's items with the first one focused and described. Storing the cannon should empty the bag into storage, and taking it out should put that same cannon back in the bag. This matters because a regression in moving items between the bag and storage would lose the player's equipment without anyone noticing.

The helper ToQuest030 does two jobs. It starts a New Game in a temp directory, and when "Camp" first loads it puts in the state the first two quests leave plus any flags passed as open. It presses Enter three times, asserts the scene is "Camp", and then runs the optional inCamp callback before opening the Quest menu and setting off. A Storage test needs the first half but must stop at the camp. Adding a flag to skip the quest part would muddle the helper. Instead I split it: ToTheCamp(open) does the load and returns the run, and ToQuest030 calls ToTheCamp and keeps its callback and quest steps as before. Existing callers of ToQuest030 keep the same signature and behaviour. I reword the comments so each helper describes only its own half.

For the test, I open storage with SF_CAMP_OPEN_STORAGE, which is the flag QUEST_030 would set. I build a WP_CANNON_01 ItemEntity through run.T and Activator, since the test only reaches game types at runtime, and send it to the bag with SendToInventory. Storage probably sits just under Quests in the camp menu, so Down then Enter should land on it. I assert that Is(run, "ITEM_STORAGE") to confirm the screen changed before going further.

On the Store screen, the first bag item should be focused and described. I read EngineHost.ScreenText and check for both "_textSelected: Main Cannon" and "_name: Main Cannon". That pins the focus and the description panel, not just the list. A further Enter stores the cannon, and the counts must become (0, 1) for bag and storage. I compare a tuple so one assert covers both sides.

Then Cancel, Down, Enter, Enter should back out, choose Take Out and take the cannon, and the counts should return to (1, 0). Counts alone would pass if a fresh copy came back, so I also check that the very same instance is in GetInventoryItems. That asserts identity is kept, not just the type. The test relies on the bag starting empty of other items once the camp loads. If the quest state puts something in the bag, the counts would be off, so that still needs a look. No other files need changing.